Three movement bugs need fixing. Landing early during a jump does not actually end the jump routine, so it keeps running after gravity settings are reset. Bumping your head on a ceiling often fails to cut the jump short when the controller is also touching a side or the ground. A dash stops when the direction key is released, although it should keep its starting direction until the dash ends. All three make movement feel unreliable.

When the grounded check sees that `_isJumping` is set, it calls `StopCoroutine("JumpEvent")` and then `Reset_PlayerControllerParams()`. But the jump is started with `StartCoroutine(JumpEvent(_force, _forwardForce))`, which passes an IEnumerator. Stopping by name only works for coroutines started by name, so this call does nothing. The jump routine keeps running and can override the settings that were just reset. I'll keep the Coroutine handle returned when the jump starts and stop it through that handle. Starting the jump by name instead would lose the typed arguments, so keeping the handle is the cleaner fix. A comment will explain why the handle is needed, so nobody puts the string form back.

Inside the rising phase, the head-bump test compares `collisionFlags == CollisionFlags.Above`. The flags are a bitmask, and a combined value such as Above plus Sides fails that equality. I'll test the Above bit with a mask instead. The other exit conditions (hard lock, `RayGroundCheck()`, climbing, buffering) stay as they are.

While `_isDashing` is set, the dash moves the controller along `_worldSpaceInput * dashSpeed`. That is the live input, so releasing the key kills the dash, even though the comment says the direction is kept until the dash timer is reached. I'll move along `_dashDir` instead. I still need to confirm that `_dashDir` is captured from the input at the moment the dash starts.

The dash test should press D, start a dash, release D, and step 0.5 seconds. It should then expect the x position to be between 13 and 15. After that it should press D again and confirm the cooldown still limits a second dash.